The inspect icon on inspectable objects is visible nearly all the time. It shows from startup, after the player walks out of range, after an inspection ends, and after the pointer leaves the object. Players see icons on objects they cannot use yet. The icon should stay hidden by default and in all of those situations.

Right now InspectableObject calls InspectIcon.SetActive(true) at every point that reads as a reset. That covers Awake, the branch in Update that clears mIsInRange and mInspectingActive, the method that ends an inspection (it sets mHasPlayedBefore, clears mInspectingActive and shuts down MessageUiObject), and the branch guarded by the PlayOnce/mHasPlayedBefore check together with !mIsInRange. Each of these should return the icon to its idle state. They turn it on instead, so it ends up permanently visible. The fix is to pass false in all four places. Dropping the calls would not work, because the icon has to be hidden again after something has shown it.

I still need to check that whatever shows the icon, probably entering range or hovering, still calls SetActive(true). Otherwise the icon would never appear. The last branch requires !mIsInRange, so the pointer leaving an object the player is still near leaves the icon alone.

Tests should cover these cases:
- the icon is inactive right after Awake
- it is inactive after leaving range
- it is inactive after an inspection ends
- it is inactive when the pointer leaves while the player is out of range